Tests leak state into one another. When a test resets a singleton Control, the old instance's message handlers stay registered on AppNet.main. Later frames then reach both the old and the new Control, and a map change, for example, gets loaded twice. A fight's ready countdown can also leave MapMode's input and AI locks set into the next test. Each test should start clean.

Fresh(Type) currently just nulls Singleton<T>._instance by reflection. A Control registers its callbacks in AppNet.main's cmdHandlers, a dictionary from command id to a list of NetMsgCallback. Nulling the instance does not take those callbacks out. The next access builds a new Control that registers again, so every incoming message fires on both instances. Before clearing the field, I'll read the old instance. If it and AppNet.main exist, I'll walk every handler list in cmdHandlers through Internal.Get and remove each delegate whose Target is that old object. Unregistering per command would need to know which commands each Control listens to. Matching on Target covers all of them generically. Handlers bound to other objects stay. If AppNet.main is already null, there is nothing to clean.

Separately, the per-test teardown resets several things before closing gameNet. It should also set MapMode.DisableInput and MapMode.AIPause back to false, since an unfinished battle-view countdown locks controls for the next test. Tests should pin down that after Fresh, a message reaches only the new Control once, and that a test following an arena fight can move the player.